The generated start world has only the enemy patrol ship. It needs a trader's ship the player can sail to and trade with: buying supplies and hiring sailors. Today the only ship prefab that can be built is tied to the patrol's name and marker spot.

Today CreateNpcShipPrefab builds a single prefab through MainScene.NpcShipPrefab(this). That method names the root "NPCShip", builds the ship with NPCShipRefs, and always uses data.EnemyShipMarkerSpot for the DynamicMarkerSpotSpawnParams. A trader ship needs the same AI ship, but it must have its own name, its own refs type (TraderShipRefs), and its own marker spot so it appears on the map as a port rather than an enemy. I could copy the builder for the trader, but that would duplicate all the helm, sails and gun wiring. Instead I'll make NpcShipPrefab generic over the refs type, constrained to NPCShipRefs, and pass in the name and marker spot.

The patrol prefab keeps its old name and spot. The trader prefab goes into WorldObjectScenes under TraderShipScenePath, the scene that TraderTriggerZone spawns from. This has to run after the world's data, because TraderShipMarkerSpot is only set inside TraderShip(). A test should check both of these things:
- The trader scene's prefab carries TraderShipRefs and the trader marker spot.
- The patrol prefab is unchanged.